On the mission maps, the "go on" flow is inconsistent. Only the campaign map has its own play button, while the menu's generic next button also shows on the maps. The survival map has no proper play button, and its locked mission is not blocked the same way. Both maps should have a single play button that a locked part disables, with the lock message shown.

Two more gaps need fixing:
- The tutorial level never starts its own steps, so the tutorial can't actually be played through.
- After a restart, the plane the player chose should come back.

Today the campaign map builds its own play button as a child of the map page, wired to GMP_SPECIAL_NEXT. Both map pages set GMP_PLANE_SELECTION as their next page, so the menu's next button is also live on them. Tests go on in two ways: this file clicks "GMP_ARCADE_MAP/play_button", and others click "GuiMainMenu/next_button" right after choosing a part. The survival map has no play button of its own and no mission info panel. A locked survival part therefore relies on whatever the generic next button does. I want one path forward, and I want it to behave the same on both maps.

My plan is to have one shared panel, map_panel, that both map pages switch on through activate_other. It holds the play button, which goes straight to GMP_PLANE_SELECTION, and the mission info page. Both map pages drop their next page, so the menu's next button is hidden there. I prefer this to adding a second play button under the survival map. A second button would duplicate the lock handling and the info panel, and m_next_button_on_map can only point at one button anyway. EnableNextButtonOnMap already disables that one button for a locked part, so sharing it gives the survival map the same guard for free. Every test that went on with the menu's next button or the old campaign button must switch to "map_panel/play_button".

The tutorial test starts each tutorial action itself with StartCoroutine on the player. It does this because the level has no triggers that do it. I'll give the built level a "tutorial" group of triggers under an ObjectActivationFilter set to Tutorial_Game, so they only exist in the tutorial. Each trigger carries a small event that calls player_controller.StartTutorialAction with its action and hint text. The steps are finger move, drop bomb, tail gunner and super cannon, placed after the waves. The test then stops driving the steps and instead waits for each one with RunUntil. That exercises the real chain: trigger, event, player action, and the player's input ending it. One edge case is a level that is not the tutorial. There the group must be gone entirely, and the flight test should assert that "triggers/tutorial" is missing.

The tail gunner and super cannon steps are new ground for the test. Each should hand over one ammo. Tapping the matching HUD weapon slot should end the step, and the super cannon should then be active. After the last step, time scale must be back to 1.

For the plane, the test chooses the second plane, starts the mission, and then calls Restart. I want the menu's plane selection to take the saved choice back once. That means a static flag in GuiPlaneSelection, which the test setup resets through reflection the way it already resets gui_settings. Restart should then leave s_plane_model_ix at 1 with the P38 active. The first test also needs to clear today's reward before booting, probably so a popup doesn't sit over the menu.

The first test should pin down the following. The menu's next button is absent on both maps. BERLIN_2_2 shows SID_Locked_Mission, and pressing play keeps the arcade map and the menu scene. SURVIVAL_JAPAN_1_1 shows SID_Locked_Survival, and pressing play keeps the survival map. An unlocked part goes on to the plane selection, and the chosen plane survives a restart.